Undoing an edit that changes an existing entity in place, such as trimming a line, arc or polyline with a cutting edge, does not bring back the entity's old shape. The drawing keeps the edited geometry. Undo for in-place changes should restore each entity exactly as it was before the edit, so that trimming can safely be undone.

When a change is recorded for undo, the RedoClass stores entCollect.Clone(). This probably copies only the collection and keeps references to the same entity objects. Any later edit to those entities then also rewrites the stored "before" state. So for Operation.Change I deep-copy each entity: I create an instance of its runtime type with Activator.CreateInstance, call Clone(source) on it, and put the copy in the same slot. Using the runtime type keeps subclasses intact. Added and deleted entities keep the shallow clone, since their objects are not edited afterwards.

On restore, the code looks up Drawing.Converter.Entities.IndexOf(ent), where ent is the stored copy. A copy is not the live object, so the lookup probably returns -1 and the replacement is skipped. I look up the live entity by ent.Handle and find its index instead.

The trimming code outside this class also needs to refresh an entity's marker, so I expose UpdateEntityMarker through a thin internal forwarder, b.

A test should trim an entity, undo, and check that the geometry and the collection position match the state before the edit.